This screen, along with the rest of the stronghold and battle code, decides which features are active by calling `GetProgOpenNo` with bare numbers. `262144` gates the huge-boss features and `8` gates the story tab. Nothing at those call sites says which feature a number stands for, so the intent has to be inferred from nearby comments. Searching for a feature's gate means searching for a number, and a mistyped value would compile without complaint.

Every feature-gate check should name the feature it guards. Behaviour must stay exactly the same.

Right now the quest screen checks `Common.GetProgOpenNo(262144)` in many places. It is used when registering and positioning the `ANM_EVENT_LOG` animation and adding its button. It also guards:
- resetting `mIsHugeBossLog`;
- choosing the boss image;
- routing after the wait dialog;
- handling error code 327;
- ticking the event countdowns;
- opening quest detail;
- drawing the event tab;
- `OnEventBossButton`;
- forcing the event tab when a huge-boss appearance notice is up.

Separately, `Common.GetProgOpenNo(8)` decides whether the story tab is laid out and drawn. The comments around these checks keep saying "this flag" or "this program flag", because the number itself tells the reader nothing.

The root problem is that the bit values are magic numbers scattered across the code. The same `262144` appears in the stronghold scene, the quest detail partials, the mission-status logic in `nsStronghold`, and the battle code. The scene and battle code also use other raw values such as `2097152`, `8388608`, `16777216` and `33554432`. A reader cannot tell that these all mean "huge boss feature open" without tracing them. A search for the huge-boss gate returns every other use of that integer as well.

I want named integer constants on `Common`: `PROG_OPEN_BIG_BOSS` for 262144, `PROG_OPEN_ADV_PART` for 8, and matching names for the other bits. `GetProgOpenNo` keeps its integer parameter, so every call site changes only its argument. I considered two alternatives:
- An enum would force a cast or a signature change at every caller.
- Per-feature wrapper methods such as an `IsBigBossOpen()` would hide the fact that these are all the same kind of progression check, and would multiply small methods on `Common`.

Constants keep the existing call shape and read clearly. Files that reach `Common` through `nsCommon.Common` should use the same qualified form for the constant.

The main risk is a wrong value, since any mismatch silently switches a feature on or off. `262144` is bit 18 and `8` is bit 3, and each constant has to hold exactly that value. Some conditions combine the gate with something else, such as `IsHugeBossAppearNotice()` or a `HugeBossBattleId` check. Those must keep the same operand order and short-circuiting; only the literal changes. The error-code `case 327` branch and the nested `mIsHugeBossLog` checks stay structurally as they are.

This cannot stop at this screen. The scene class, all three `StrongholdQuestDetail` partials, the mission-status code and the battle main and play classes all use the same literals and need the same replacement so the gates stay consistent. I still need to check the files I haven't touched for other uses of these numbers. Some comments quote the number itself. Where a comment's wording depends on the literal, I'll update it so it matches the new call. A comment that mentions the bit value can stay as documentation if it is still accurate.

Tests should pin down the following:
- Each new constant equals the literal it replaces: `PROG_OPEN_BIG_BOSS` is 262144 and `PROG_OPEN_ADV_PART` is 8, and likewise for the battle-related bits.
- With the huge-boss bit set and then cleared, the quest screen's tab layout, log button registration and event-tab forcing behave as before.
- With the story bit toggled, the tab positions and the draw flag for `ANM_TAB_STORY` are unchanged from current behaviour.